Code that walks the visualisation's clients through the client manager cannot do so. The base client-manager interface declares nothing, so callers cannot begin an iteration, fetch the next client, or save and restore their position. The manager they receive is also not usable as that base interface. Client iteration needs to work through that interface.

Today IClientManager and IClientManager6 are both empty marker interfaces with no relation to each other. VisuClientManager is the manager behind IClientManager6, and its callers cast it to IClientManager to iterate the clients. As things stand, that cast has nothing to call on the other side. It probably also fails at run time, because nothing ties IClientManager6 to IClientManager. I could put the iteration members on IClientManager6 itself, but then every caller that casts to IClientManager would have to change. Making IClientManager6 extend IClientManager fixes the cast and leaves those callers as they are.

The members I declare are begin, get-next, save and restore. Each takes the IGlobalContext from the PELTELOR.ElreVia.ConvertedIECCode namespace, now that the code has moved off the _3S namespaces. Saving returns a short, and restoring takes that short back as savedState. I still need to confirm that VisuClientManager's public methods match these signatures exactly, since any mismatch breaks the build. I also need to check whether anything else implements IClientManager6, because it would now have to provide these methods too. A test should cast a VisuClientManager to IClientManager and walk the clients, and it should check that saving and then restoring brings the iteration back to the same point.